Several spots in the library cast values to int even though they are already int, such as array Length, list Count, ItemCount and field-spec arithmetic. These casts are noise that hides real conversions. Drop them without changing behavior, so the remaining casts actually mean something.

In the array-reshaping helpers, nCount is declared with var from a cast on aOriginal.Length, and in the format-list helper from a cast on aOriginal.Count. A one-dimensional array's Length is already int. Count on the collection type is probably int as well, which I still need to confirm for that parameter type. The cast therefore changes nothing: var still infers int, and the empty check against 0 that returns null keeps working as before. I am only removing the redundant cast. I keep var and leave the null-on-empty behavior alone, since the comments document it as intended.

The same cleanup runs through other files. The ItemCount loop bounds in the chooser dialog and the integer-digit calculation in the numeric element get the same treatment. That relies on ItemCount, Length and Decimals being int, and I need to verify that, because if any of them is unsigned or usual-typed, removing the cast changes overload resolution or compile behavior. A test should check that an empty input still returns null and that non-empty inputs give the same shapes.